A text label created right after boot, before the first frame runs, should already show its proper text (for example "Player\nSelection") rather than failing or staying empty. A second Main object appearing should not take over the music from the first.

Today TextManager sets its reference to Main only in its Start, and its own comment says LoadText must not be called before then. A TextLoader added in the same frame as boot probably asks for its text before that Start runs, so it sees no Main and the label never gets its text. I will have LoadText read Main.instance itself. That covers early callers without making every loader wait a frame, and it keeps the lookup next to where it is used. Separately, a duplicate Main, such as one coming back when a scene reloads, probably replaces Main.musicManager with its own. I still need to check Main's setup so that only the first instance keeps the music.

The test in BootTests should clear PlayerPrefs and call Game.Boot. It then adds a Text and a TextLoader to a new object and checks the text is "Player\nSelection" at once, with no frame run in between. Next it builds a copy of Main with an AudioSource and a MusicManager, runs Game.Frame, and checks with Assert.Same that Main.musicManager is still the original. The test needs UnityEngine.UI for the Text component.